The event sender can post a new batch while an earlier one is still waiting for the server's answer. Because the front buffer is only cleared when that answer comes back, a second send carries the same events again, so the server receives duplicates. Events that are logged while a batch is in flight should also go out once the batch finishes, rather than waiting for some later trigger. Each buffered event should reach the server exactly once, and nothing should stay stranded.

Right now PostLogEventStream checks only the internet connection, the session being valid, and the back buffer holding at least the required size. It then moves events into EventFrontBuffer, serializes that buffer and POSTs it. OnLogEventStreamComplete clears the front buffer only when the task finishes successfully. The existing comment already says it: nothing stops a second POST before the callback runs, so any call in that window that passes those checks sends the front buffer's contents again, plus whatever has been added to them. The force parameter does not help, because both branches produce BACK_BUFFER_MIN_SIZE. I'll add an isWaitingForResponse field, set it right before the POST, check it in the entry condition, and clear it at the top of the completion callback so that both the success and failure paths release it.

Blocking alone would leave events that were logged during the flight sitting in the back buffer until some other caller posts again. So after a successful send clears the front buffer, I call PostLogEventStream again, and the normal conditions decide whether to send. I'm not doing that on failure. Whatever the failure branch does today stays as it is, and retrying from inside the callback could loop hard while the server is down. A test should log an event before the session starts and another during it, then check that both arrive and that the first one shows up exactly once.